Call sites throughout the game reach shared managers through the long form `SingletonBehaviour<X>.Instance`, for example for GoalDetector, DifficultyController, ParseController, EveryplayController, GoalkeeperLookAtController, LevelDataLoader and SoundManager. This is noisy, and in the time-attack defender loops it is hard to read. It also ties each caller to one particular singleton base class, even though some managers, such as SoundManager, declare a different base. Callers should reach each manager through its own type name. Gameplay, scoring, sound and recording must behave exactly as they do today.

Today TimeAttackController reaches every manager by naming the generic base explicitly. Start subscribes GoalScored through `SingletonBehaviour<GoalDetector>.Instance` and resets difficulty to 0 through `SingletonBehaviour<DifficultyController>.Instance`. The end-of-round code reads and submits the score through `SingletonBehaviour<ParseController>.Instance`. The keeper coroutine toggles `GoalkeeperLookAtController` through the same long form. waitForFlyDefender repeats `SingletonBehaviour<LevelDataLoader>.Instance.defenders` on almost every line. SupporterJump, RealPlayer and SoundManager itself use the same pattern.

The problem is readability, plus a coupling that is easy to miss. A static property declared on a generic base is reachable through any derived type, so `GoalDetector.Instance` names the same member as `SingletonBehaviour<GoalDetector>.Instance`, provided GoalDetector derives from `SingletonBehaviour<GoalDetector>`. That does not hold directly for SoundManager, whose declared base is `LanlemexSingletonBehaviour<SoundManager>`, and I still need to check each one. The explicit form also bakes the base class into every caller. SoundManager, for instance, derives from `LanlemexSingletonBehaviour<SoundManager>`, so the long form at call sites names a class that is not its declared base. Inside SoundManager, the guard around InitRoutine can simply say `Instance == null`.

I considered two other fixes. One is caching the managers in local fields. The other is a small accessor helper. Caching would change when the lookup happens, and it could keep a stale reference across scene loads. A helper just moves the verbosity somewhere else. Dropping the base-class qualifier leaves the exact same property access at the same moment, so behaviour cannot drift. It is a purely syntactic edit. I will keep the surrounding code untouched, including the odd indentation in waitForFlyDefender, so the change stays easy to review.

The case that needs care is SoundManager. If `LanlemexSingletonBehaviour<T>` derives from `SingletonBehaviour<T>` and does not redeclare Instance, then `Instance` inside SoundManager and `SoundManager.Instance` in RealPlayer resolve to the same property as before. If it declares its own Instance with separate backing state, the resolved member would change. In that case, the "build sources only while no instance exists" guard and the kick sound could behave differently. I need to look at that base class before relying on it. For every other type, the compiler will refuse the short form if the class does not inherit a static Instance, so a wrong base shows up at build time, not at runtime. Unity's overloaded null comparison is unaffected, because the expression still yields the same object.

Beyond these files, I should search the whole project for any remaining `SingletonBehaviour<` call sites and convert them too, leaving only the class declarations. I should also confirm that no type has its own unrelated static member named Instance that would now shadow the inherited one.

For verification, a clean compile is the main check. After that, I want a short playthrough of time attack. Difficulty should start at 0 and then scale with score divided by 1000. Scoring a goal should fire both GoalScored and the SupporterJump handler. The new-high-score label should still compare against MaxScoreLocal before submitting. The keeper should be disabled and then re-enabled after the delay. Defender heads should become kinematic, shrink, scale back, and then become physical again. The kick sound should play, and Everyplay recording should stop with the score parameters.